The timestamp-hashing helpers in the API class are hard to read. Local variables have meaningless names like num, str2 and buffer2. The Unix epoch year is written as a hex literal, so it is not obvious that the code measures milliseconds since 1970. Anyone maintaining or reviewing this request-signing code has to decode the names before they can follow it.

I'd like GetEncryptTimeStamp and Md5Encode to read clearly, with names that say what each value holds. The strings they produce must stay exactly the same, because other code depends on them.

GetEncryptTimeStamp takes the current UTC time and subtracts a DateTime built from the literal 0x7b2, which is 1970. That gives a millisecond count, which it passes to Md5Encode. Md5Encode hashes a string built from CKEY, that value and the local time formatted as yyyyMMddHHmm. It turns the hash into a dash-separated hex string with BitConverter.ToString. It then walks that string backwards and strips any character that is not a digit, a letter, '-', '_' or '.'. It uses TrimEnd at the last index, TrimStart at index 0 and Replace elsewhere. None of the logic is wrong. The problem is naming: num is used for two unrelated things, str2 and buffer2 say nothing, and the hex year hides the epoch.

I will limit this to renaming and writing the year as the decimal 1970. The millisecond value becomes milliseconds, the hash bytes become hash, the formatted string becomes hex, and the loop's starting index becomes last. I considered going further. I could collapse the character filter into a helper, or use a built-in Unix-time conversion instead of the manual subtraction. Either would risk a subtle change in the output, such as rounding or different filtering. This code feeds an external consumer, so I want the output to be the same byte for byte. The loop condition i >= 0L, the i += -1 step and the nested boolean expression therefore stay as they are, with only the identifier swapped in.

Nothing outside these two methods needs to change, because their signatures and return values are untouched. A test should call Md5Encode with a fixed argument and compare the result against the current implementation within the same minute. It should also check that GetEncryptTimeStamp still produces a string of the same shape. Because both methods read the clock, such a test is probably easiest with the time pinned or sampled close together.